In the method that warns users to check the Online Help about keeping multiple copies of the RALNEZO Password And Encrypted Data Manager in sync, the local dialog variable is named like a designer-generated field (`CustomMessageBox1`). That name echoes the type name and reads poorly. Give it a clear, conventional local name so the method is easier to read, with no change in behaviour.

Right now the method builds a `CustomMessageBox` with this window as owner, the sync-help message, the "Refer To Online Help" caption, `OnlineHelpOK` buttons, a Warning image and the do-not-show-again checkbox. It shows the box modally, copies its `DoNotShowMessageAgain` into the out value and returns `SelectionResult`. The local that holds the box is called `CustomMessageBox1`. That is PascalCase with a numeric suffix, which makes it look like a field or a second type rather than a local. When it sits next to references to the `CustomMessageBox` type itself, it is easy to misread.

I'm renaming it to `messageBox`, a plain camelCase local, and updating its four uses inside this method. The variable is local, so nothing outside the method depends on the name and no other file needs touching. The initializer properties, the `ShowDialog` call and the returned values all stay the same. There is no behaviour to test beyond confirming it still compiles and the dialog still returns its selection and the checkbox state as before.